The worker and hero tests leave two jobs without any check. Job 13: a task the player marked, then took out of the queue while no worker was free, should still be taken up once the workers are back home. Job 14: when a level ends, the workers should go out and cheer. They stand on free waypoints, or, on a level with an end point, gather there together with the hero, and the salute sound plays. Both jobs need tests. The hero-quest setup is also written twice across two test classes, which makes the quest tests awkward to extend.

Today the worker tests cover jobs 6 and 9, and they are split across two classes in this file. WorkerTests has its own `Clip` helper. Its hero-quest test builds the well by hand: a clickable on waypoint 2, a `MasterObject` set to quest with a mining time of 0.5, a `ResourceRequire` for three wood, and a `Recorder`. A separate `HeroQueueTests` class, also a `LevelFixture`, has a `Quest(int at)` helper that starts from the same `Put(Clickable(...))` call. The `Recorder` MonoBehaviour that both rely on sits at the bottom of this file. Nothing here exercises job 13 or job 14, and I want to add those tests beside the other worker behaviour rather than start a third class.

So I fold `HeroQueueTests` into `WorkerTests` and give `Quest` a short doc line. The hand-built well in the worker quest test becomes `Quest(2)` plus its `ResourceRequire`. This assumes `Quest` sets up the quest object, its mining time and the `Recorder` the way the inline code did. That needs a quick look, because the well's name changes from "Well" to "Well2", and its mining time has to stay what the assertions expect. The helper's remaining lines should confirm both. The leftover `GameObject.FindGameObjectsWithTag("Hero")` becomes `Out("Hero")` for consistency.

`Recorder` and `Clip` leave this file, but the quest tests still read `Recorder.Got` and the new celebration test calls `Clip`. Both have to move somewhere shared, probably the fixture or a common test file, so other test classes can use them too. I also need to confirm that the helpers the new tests lean on exist with these shapes, or add them: `Resource` with named `workers` and `miningTime`, `MarkerOn`, `Near`, `Played`, and `Store`.

For job 13, the test uses a level linked "0-1-2-3 1-4". Stone (4 units, two workers, mining time 1) sits on waypoint 3, and wood (5, mining time 0.5) on waypoint 4. I click the stone and let a second pass, so both workers are out. Then I click the wood, for which no worker is free, and pull it out of the queue with `Selection.RemoveFromQueue(wood, false)`. The `false` should leave it marked, and the test asserts the marker reads "check" so that precondition is pinned down. After 11 more seconds the stone count is 4 and exactly one worker is away. That is the point of the test: the marked task is picked up only once both workers are home, not dropped and not taken early. Another 8 seconds and the wood count reaches 15.

For job 14, a theory runs with and without an end point. A profile is added, presumably because finishing a level writes to it, and some wood sits on waypoint 1. With an end point, `Points[4]` is named "WayPointEnd" and the main building's `returnToMain` is turned off. The test calls `TaskManager.FinishLevel` and then runs 7 seconds. Without an end point, the free waypoints are 2 to 4, since 0 holds the main building and 1 the resource. With one, only waypoint 4 counts.

The edge cases are the ones the assertions fix. There must be exactly two workers, each near one of the allowed points and playing the "happiness" clip. A hero stands on the end point exactly when there is one, and no hero is near waypoint 4 otherwise. "SoundSalut" has played. `NoErrors` closes every test so a quiet exception cannot pass. The file's summary is updated to name jobs 13 and 14.